The client defines its packet codes in more than one place: an older Protocol class, a TCP enum, and the TCPBase table. The receive dispatch in TCPPacketController still switches on the Protocol codes, while packet senders use the others. This makes it easy for a code to mean one thing on send and another on receive, and it stops us from retiring the old definitions. All packet handling should use TCPBase as the single source of codes. Every server message the controller handles today, including the user's own item list, must still reach its handler.

Right now the big switch on buff[0] in TCPPacketController matches every incoming packet against Protocol constants. Most cases send the buffer to a handler: RecieveReconnenct, Ans_ServerList, Ans_RoomList, Ans_ChasingGameResult, TPLobbyIn.Recv, TPGameEnd.Recv and the rest. The send side is moving from the TCP enum to TCPBase, and several mission classes are dropping their DaldaRo.Protocol imports. Once that is done, this switch is the main thing still tied to Protocol. I want it on TCPBase too, so the old definitions can go and a single table holds the numbers.

Most cases map one to one. Some names differ in TCPBase, so I have to go by meaning and not just swap the prefix. PTS_SERVER_LIST* becomes PTS_SERVERLIST*. PTS_ROOMLIST* and PTS_ROOMINFO become PTS_ROOM_LIST* and PTS_ROOM_INFO. PTS_WAIT_LIST* becomes PTS_USER_LIST*. PTS_ITEM* becomes PTS_ITEM_LIST*. PTS_USERINFO becomes PTS_USER_INFO. PTS_ROOM_ENTER becomes PTS_ROOM_ENTER_USER, and PTS_UPDATE_GAME_MISSION_DATA becomes PTS_GAME_MISSION_DATA. PTS_COIN_INFO already feeds TPLobbyIn.Recv, so its counterpart is PTS_LOBBY_IN. The two result codes, PTS_GAME_RESULT and PTS_EXTEND_GAME_RESULT, become PTS_CHASING_GAME_RESULT_SUCCESS and PTS_CHASING_GAME_RESULT_FAIL. That matches PTCHASINGGAMERESULT, which now stamps itself with the SUCCESS code. Both cases still call Ans_ChasingGameResult, so the behaviour stays the same either way. The comment on the FAIL case talks about an extended-play result, and I should check that this is really the code the server sends for that situation.

One gap: TCPBase has no constant for the user's own item list, which Ans_ItemList handles. I'll add PTS_USER_ITEM_LIST to TCPBase with the value 47 and a note that it carries PTUSERITEM. That value must match what the server actually sends, so I need to confirm it against the Protocol value the case used before.

The main risk is that a switch with two case labels of the same value will not compile. TCPBase reuses numbers between PTC and PTS entries; for example, PTC_GAME_MISSION_DATA_ASK and PTS_GAME_MISSION_DATA are both 46. This switch only uses PTS names, but I still need to check that no two of the PTS constants I pick share a value, and that 47 is not already taken by another server code used here. A quieter risk is a TCPBase constant with the right name but a different number than the old Protocol one. That would compile and then send packets to the wrong handler, so I'll compare the values one by one and not trust the names.

I'm not doing this with a lookup table or by keeping Protocol as an alias. The point is to have one source of codes, and a plain rename keeps the dispatch readable and lets the compiler catch missing names. The Debug.Log strings that still say "Protocol." are only log text. I'll leave them alone rather than widen the change. Outside this file, the remaining TCP.* senders and the DaldaRo.Protocol imports are being moved in the same pass, and anything else that references Protocol still needs a look before the old class can be deleted.

A test should feed a buffer whose first byte is each TCPBase PTS code in this switch and check that the expected handler runs. That covers the item list code at 47 and both chasing-result codes. A second check should compare each TCPBase value against the server's documented codes, so a renamed constant with a drifted number fails loudly.